The auxilio benefit state AprobacionPagoGalbedex (id 40) is declared on EstadoPrestacionAuxilioEnum, but it cannot be looked up. Resolving it by id 40 or by the name "AprobacionPagoGalbedex" throws, while every other state resolves. This breaks any flow that stores or receives this state and later needs to turn it back into the enum value. Lookups by id and by name should work for this state just as they do for the others, and the comments describing the state should say so.

Right now EstadoPrestacionAuxilioEnum declares AprobacionPagoGalbedex with id 40 as a static field, but List() builds its array without it. The list ends at PagoRechazado. The comment in List() states plainly that a state is found only if it appears in List(), and that FilterById(40) and FilterByName("AprobacionPagoGalbedex") throw. The doc comment on the field says it is unreachable for the same reason. So the fault is an omission: the value exists, but it is not registered where lookups search.

The fix is to add AprobacionPagoGalbedex at the end of the array in List(), after PagoRechazado. Placing it there keeps the existing order, and it follows id 39 numerically. I am not changing how FilterById or FilterByName work, for example by reflecting over the static fields. List() is the explicit registry the class already uses, and the narrowest correct fix is to include the state there. I also tidy the trailing whitespace after PagoRechazado. Both comments have to be rewritten, because they currently describe the broken behaviour and would mislead anyone reading them afterwards.

One thing still needs a look. Some caller may have relied on List() not containing 40, for instance a dropdown or a count of states, and it will now see one more entry. I should search for uses of List() before treating this as harmless. A test should check three things: FilterById(40) returns AprobacionPagoGalbedex, FilterByName("AprobacionPagoGalbedex") returns the same instance, and List() contains it exactly once with no duplicate ids.